In the daily load screens under GestionCargas, the quick-event panels (deworming, discard, weaning, birth, supplement, palpation, udder and others) are kept and reused between loads. Each time one of these events is loaded again on a reused panel, one save gets processed several times. The post-save handling runs once for every earlier time the panel was opened. This can duplicate follow-up work and confuse the user. Saving an event should trigger its post-save handling exactly once, however many times the panel has been reused.

Each quick-event method either builds a new form UC or reuses an existing instance. On the reuse path it calls PrepararFormulario with Verbo.Crear again. Then, on both paths, it subscribes Evento_Guardado to the form's Guardado event and calls Show. Some methods also call Guardar right away. The subscription is an unconditional +=, and the reused instance is never unsubscribed, so every reuse stacks one more copy of the same delegate. After n loads, one Guardado raise invokes Evento_Guardado n times.

I could move the subscription into the branch that creates the instance, so it happens only once. But each method's branch structure is a little different, and some of them call Guardar directly after Show. Putting a -= immediately before each += is a smaller and uniform fix. Removing a handler that is not attached is a no-op, so it is harmless for freshly built instances. And since the handler is the same method group on the same owner, the -= removes exactly the earlier copy.

The same pattern repeats in three classes: formUC here, uc in another, and instanciaFrmEvento in a third. All of them need the same treatment, including the paths that call Guardar straight after Show. I should still check whether any other place in the project subscribes to Guardado on these reused instances.

A test should open the same event type several times on one reused panel, save, and assert that Evento_Guardado runs once. It should also confirm that a first-time instance still gets the handler.